The home-jobs tests are unreliable and some of their checks say less than they claim. Request snapshots are read while requests may still be arriving. One test wipes the shared request log partway through. The static home-scene type is never reset between tests, so a value left by one test can change the next. The friend-order check passes if "12" appears anywhere in the body. The file also carries dead helpers and unused imports. I want tests that are order-independent and precise, and that fail only when the home screen really misbehaves.

The suite drives the home scene through `Home()`. That method resets `World`, sets a group of static `VirtualCCHelper` fields and waits for the first orders page to load. It then returns the `HomeBootstrap` as a `ContextView`, but no caller uses that value. `HomeSceneType` is not among the fields it resets. It is static, so whatever an earlier test or scene left there carries into the next test. I will reset it to 0 next to the other flags, so every test starts from the same scene state no matter the run order. Since the return value is unused, `Home()` can return void. That drops the strange `ContextView` import, and with it `System.Text`, the unused `Find(string)` helper and `Body`.

Reading the request log is the real fragility. `Sent` calls `FakeWeb.Requests.ToArray()` and then filters. If the fake web layer appends from a worker thread while the test thread copies, the copy can throw or see a half-updated list. I will take the lock on `FakeWeb.Requests` and filter inside it. That only protects anything if `FakeWeb` appends under the same lock, which I still need to check in FakeWeb before relying on it. Any other place that reads `FakeWeb.Requests` directly has the same exposure, so I will send those reads through `Sent` too.

The toolbar test calls `FakeWeb.Requests.Clear()` and then asserts exactly one orders GET. Clearing the shared log mid-test can race with a request still in flight, and it changes the state the rest of the test observes. Counting is better. I record how many orders GETs exist before the click and assert exactly one more afterwards. That keeps the "one reload per click" meaning without mutating the log.

The PUT checks need tightening as well. One test builds a URL list and uses `Contains`, and another matches `EndsWith` on a path suffix. Both pass if the upload goes out twice. Using `Sent("PUT", bucketUrl + name + ...)` with `Assert.Single` pins both the exact bucket prefix and a single upload for the preview and for the archive. It also goes through the locked reader.

The friend-order assertion currently checks that the POST body contains "12". A timestamp, a size or any other number containing 12 would satisfy it. The body is form data, so I will match the `account_id` field followed by the value 12 on whitespace boundaries. That ties the check to the friend's account id and not to any digits that happen to be there.

The solution-manager setup has a needless round trip. It finds "Top", takes its parent and asks for `gameObject` on the object the builder already returns. I will assign the built object directly. Otherwise the tests keep their current behaviour. Home still waits for the first page load. The toolbar click must still open `addSolutionPanel` and issue exactly one new orders request. The copy must still be patched into order 5 with its room name, and the friend copy must still record sender 7. The only difference is that those facts are now pinned more exactly.